Paging through warehouse stock bins with either LoadPageBy overload ignores the database group the collection was told to use, so pages come from the default database. Paged loads should honour the same forced database group that other loads on this object honour.

Both LoadPageBy overloads build a fresh WarehouseStockBinQuery and set es.PageSize and es.PageNumber. The first overload skips ordering when no order items are passed, and the second skips it when the column name is String.Empty. Neither passes the object's forceDatabaseGroup on to the new query. A caller who set a database group therefore gets a page read from whatever connection the query picks by default. Other load paths probably already forward the group, and paging is the odd one out.

My fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) right after each query is created, guarded by forceDatabaseGroup > 0, so the unset case behaves as it does today. I keep this inside each overload instead of changing the query class itself, because the group belongs to this object, not the query. A test should show that a page loaded after forcing a group uses that group in both overloads, and that leaving the value at zero does not change which database is used.